The firmware check decides whether a printer needs an update by comparing version strings character by character, so a listed "2.10" counts as older than an installed "2.9" and the update is missed. The check should compare versions by their numeric parts, so that a newer release is always offered.

The loop looks for the first entry whose Culture matches the requested culture or is "Global". For that entry it sets needsUpdate when string.Compare(printer.FirmwareVersion, firmwareVersion, StringComparison.Ordinal) is above zero. The existing comment admits that this is an ordinal string order. Ordinal order breaks as soon as a component gains a digit: "2.10" sorts before "2.9". Padding or splitting the strings by hand inside this loop would repeat work the project probably already does in HPDesignjetVersion, in the Infrastructure.Utilities namespace. So I will call its IsNewVersionAvailable instead and add the using.

I still need to check that method's argument order. It should probably take the current version first and the candidate second. Under that assumption I pass the printer's firmwareVersion first and the listed printer.FirmwareVersion second. I also need to check how it treats malformed or missing version strings. The culture match and the break after the first match stay as they are. A test should pin down three cases: installed 2.9 against listed 2.10 needs an update, equal versions need none, and an older listed version needs none.